The enemy-detection code in the ground unit's sight check is hard to follow. A value holding the seen unit's faction is named as if it were this unit's own faction, and unit direction vectors are named as angles. This invites wrong fixes to the targeting logic. Please make the names say what the values are, with no change to how units detect or attack enemies.

Right now the sight check in `GroundUnit` calls `Physics.OverlapSphere` with `(int)enemyLayers`. For each collider it builds a normalized vector from this unit to the collider, stored in `enemyAngles`, and compares it with `transform.forward`, stored in `ourAngles`, through `CanSeeAngle` with 2f. It then reads `bu.faction` into `ourFaction` and checks it against each entry in `enemyFactions`. The logic works, but two names mislead. `ourFaction` is the seen unit's faction, not ours, so `enemFaction == ourFaction` reads like a self-comparison. The "angles" are direction vectors, as the existing comment already admits. I'm renaming them to `seenFaction`, `enemyDirection` and `ourDirection`.

I'm not changing `CanSeeAngle`'s signature or the 2f threshold. This is a naming fix only, and the comment stays as a pointer. I'm also dropping the explicit int cast on `enemyLayers`. That compiles only if its type converts implicitly to int; it is probably a `LayerMask`, but I still need to check. The renames are local to this method, so nothing else has to change. A test should pin down that behaviour is identical. A unit in range, within the facing check and of a listed enemy faction still gets the navigation target and the attack trigger. A unit of an unlisted faction does not.